When a profile is read, a capture-object position that has no matching row in ProfileItems keeps the unit and scaler left over from an earlier read. Those stale values can then mislabel or misscale data. Such positions should show no unit and use a zero scaler.

The units and scales arrays are fields indexed by capture-object position. They are written only when ProfileItems has a matching row for the OBIS. In the fallback branch, where dataExplain is just the raw obis, nothing touches them. Because the arrays are never cleared between reads, a position without a row inherits whatever an earlier profile put there, or the array default. That is the cause of the wrong units and scalers. The same fallback pattern appears in two places: the loop that fills the grid rows and the loop that builds the Data columns. Both need the fix.

I could clear the whole arrays before each read. Resetting the entry in the else branch is more local, though, and it also covers a position whose earlier entry came from another meter kind. The summary comment currently describes the stale behaviour, so it needs rewording. A test should read a profile that has a row at a position, then read one without a row there. It should expect an empty unit and a scaler of 0 on the second read.